In UI_Bag and UI_Goods, the freshly created SweetsObject is held in a variable named `t`, which says nothing about what it is. This makes the cell-filling code harder to read and review. The variable should get a descriptive name, and behaviour must not change.

When a slot's data has a positive `ID` and its cell holds no item, both UI_Bag and UI_Goods ask `BagManager` for a new `SweetsObject`. They call `SetParam` with the index and a state, `BAG` in one and `SHOP` in the other. Then they parent the object under `Cell.transform` without keeping world position and activate it. UI_Goods then calls `Cell.UpdateMyItem()` and `Cell.UpdateBackgroundState()`. In UI_Bag, the comment after the block says the cell is told about its new child only after parenting and activation, so that it sees the item. Throughout, the object lives in a local named `t`, which tells a reader nothing.

I'm renaming it to `item` in both classes so they stay parallel. The name fits, since the cell's `GetItem` uses the same word. This is purely a rename. The order of the calls matters, because the cell has to see the item once it is parented and active, so I keep that order exactly.